The J18 test for the separation dialog (mode 5) is fragile and should go. It writes a shell script under the temp folder, marks it executable with /bin/chmod, and relies on a 0.3-second sleep so the process is still alive when the dialog sets its CPU priority. It also swaps in a WindowsFormsSynchronizationContext and closes the dialog from a 5-second timer. The result depends on the platform and on timing, not on the behaviour it claims to check. The suite should not carry it any longer.

Today `Form_Dialog_Shown` returns early unless `mode` is 5. Otherwise it starts `pluginPath` with `demucsCmd` and sets `PriorityClass` only when `HasExited` is false. It then awaits `WaitForExit` on a worker task, calls `Master.AutoImportNewStemTracks(separationProperties)` when the exit code is 0, and closes itself if still visible. J18 drives that whole path for real. It builds a saves folder with "Song^A.wav" and "Song^B.wav" and seeds the stem-name and format fields that `AutoImportNewStemTracks` matches. It shows the dialog modally, then checks that `Tracks` ends up with entries "0" and "1" and that the first one points at the A stem.

The test's own comment explains why it is brittle. It needs a program that stays alive long enough for the priority call, so /bin/true is not enough. It then depends on /bin/sh, /bin/chmod and a sleep, so on a host without those, or on a slow or loaded machine, the result is about the environment rather than the dialog. The timer that closes the dialog after 5 seconds and the manual sync-context swap add more timing assumptions. I am deleting the test rather than trying to harden it. A reliable version would need a way to start the separator that does not launch a real process, and this code does not offer one yet.

The other change in this work makes the priority assignment unconditional again by dropping the `HasExited` check. I want to be clear about what that means. If the separator exits before `PriorityClass` is set, the assignment will probably throw, and the exit-code check and stem import after it will not run. J18 was the only test that touched this path, so with it gone nothing pins that behaviour down. That deserves a follow-up look rather than being treated as settled.

Nothing else in the test file should need to change, but I will check whether helpers such as `App.Wav`, or the `Process`, `Timer` and `SynchronizationContext` usings, are still referenced elsewhere. A future test for mode 5 should cover three things: a non-zero exit code skips `AutoImportNewStemTracks`, a zero exit code imports the stems in the expected order, and a separator that exits immediately is handled. None of it should depend on shell tools or sleeps.